The macro builder turns the model sheet's blower demand cells into airflow (CFM) or torque (Oz-ft) values, but this still has to be done consistently. A cell can hold an absolute value or a percentage of a base demand. Results need rounding to whole units. Airflow must never fall below the sheet's floor (G68). Both kinds of value must be flagged when they exceed the allowed maximum, so generated macros never quietly carry demands the motor cannot deliver.

MakeMacro prepares FloorDemand, the floor from G68, and MaxDemand. For airflow, MaxDemand is the maximum airflow from G63. For torque, it comes from the horsepower in B26, and it stays 0 when that horsepower is unknown. What is still missing is a single place that turns a demand cell into a number. Inspect_data accepts only sheets whose F31 gives airflow mode or torque mode, so the two modes need separate handling. I'll add two small functions in frmMacros, next to the other macro helpers.

Both functions do the same arithmetic. The value is K_Constants times the cell value. When Percent is 1 it is also scaled by BaseDemand/100, and when Percent is 0 it is left unscaled. Rounding uses Int(x + 0.5), which rounds halves up.

The two functions differ in the floor. Airflow is raised to FloorDemand before the range check, so a floored value is still compared with MaxDemand. Torque gets no floor. The out-of-range result goes back through a ByRef flag instead of a thrown error, so the caller can decide whether to warn or skip. The check is strictly greater than MaxDemand, so a value equal to the maximum passes.

The torque function takes HP, but its limit is MaxDemand, which MakeMacro has already set from that horsepower. If the horsepower is unknown, MaxDemand stays 0 and any positive torque is out of range. I'll document that behaviour.

Tests should pin down:
- rounding at exactly .5;
- percent mode against absolute mode;
- the floor applying to airflow but not to torque;
- a value equal to MaxDemand not being flagged;
- torque with MaxDemand 0 being flagged.